In the write-configuration routine, the send buffer is first allocated at the configuration struct's marshalled size and then immediately replaced by the serialized struct. A comment explains the leftover. The wasted allocation and the explanatory note should go, so the code reads plainly with the same behaviour.

Right now the routine creates buffer as a new byte array sized by Marshal.SizeOf of Configurazione_apparecchio.configurazione. On the very next statement it overwrites that reference with the result of Utility.StructureToByteArray. The first array is never used. The comment above it exists only to excuse this and to point out that the explicit length argument to ReceiveTCP still decides how many bytes go out. I want to declare buffer directly from StructureToByteArray and drop both the dead allocation and the comment.

Behaviour should not change. The same array reaches ReceiveTCP by ref, and the length argument is still Marshal.SizeOf of the configuration, so the byte count sent stays the same. The Initialize call on us_rx and the 0xAA header check afterwards stay as they are. Nothing else needs to change. A test would only need to confirm that a write-configuration request still sends the same payload and length as before.